The admin panel can list buildings, units and charges, but it cannot change them. An administrator who wants to set up a monthly charge for a building has to go through a building manager's API account. A wrongly created unit or building cannot be removed from the panel at all.

The panel should let an admin:
- create a charge for any building from a form that offers that building's cost types;
- delete a unit;
- delete a building, but only once it has no units, with a clear message otherwise.

Each action should answer with a status and a message the panel can show.

The charge creation logic lives inline in the API's ChargeInfoController. It loads the building only when the calling user is one of its managers, and otherwise throws invalid_building. It requires at least one cost type and checks whether the deadline is a Persian date. It converts both dates on the strength of that single check, then parses them and builds the charge. The admin panel's BuildingController has repositories for buildings, units, charges and so on, but no way to create a charge and no delete actions. The admin panel test therefore creates its charge through the manager's API, which tells us nothing about the panel.

I don't want to copy that date handling and cost type loop into the panel controller. Two copies would drift. Instead I'll move the creation into a charge info service that both controllers inject. It takes the manager's user id, and when that id is null it skips the managers filter, so an admin can target any building. The API passes the caller's id, so manager-scoped lookup still applies there. The panel passes null. Unit and building deletion go behind their own services in the same way. The panel controller also needs the cost type repository so the create form can render each cost type as an option whose value is its id.

Building deletion has to refuse while units remain. The response should be status false with the message "ساختمان دارای واحد است و امکان حذف آن وجود ندارد؛ ابتدا واحدها را حذف کنید", not a silent cascade. Probably other rows hang off units and buildings, such as owners, residents and charges, so how the delete services treat those still needs a look. The panel actions should return JSON with status and message, matching what the panel posts expect.

The test should cover both flows. In the building flow, it takes the unit delete links from the building's show page and deletes one unit. It checks that the building delete then returns exactly the refusal text, deletes the last unit, and checks that the building delete now succeeds and that "برج پنل" no longer appears in the buildings list. In the charge flow, it reads a cost type id from the API and asserts the panel's create charge page offers it as an option value. It then posts the form with a Persian monthly payment date and deadline, expects status true, and still finds "شارژ پنل" on the Charges page.